When the launcher fails to touch a game file, the error report only says whether the file was locked or access was denied. It never says what the launcher was doing: restoring, deleting or writing a file, or changing mods. The user cannot tell what went wrong or what to fix. Each report should name the failed operation.

Right now this file declares `FileAccessErrorType` next to `FileAccessErrorEventArgs`, with only `FileLocked` and `AccessDenied`. That describes the cause, not the step that failed. The launcher screen subscribes to `FileAccessErrorOccurred` and posts each error to `OnFileAccessError`. So the message it can show is at best "locked" or "denied". I want the type to describe the operation instead: restore, delete, file write, or mods change. I also want the enum taken out of this file, so the event-args file keeps only the args class. I will update the `ErrorType` doc comment to match.

I could add operation members to the existing enum, but one value would then mean a cause in some places and an operation in others. Replacing the set is cleaner. Every place that raises the event, probably in the update engine, must pass the new values. Any switch over `FileLocked` or `AccessDenied` must change too, including the view model's mapping to localized texts. I still need to check those places. A test should force each failure path and check that the event carries the matching type.